In the first-blood award list, the method that builds each award entry keeps the freshly instantiated entry in a local called "obj", the same vague name used in many other UI scripts. The goal is a name that says what the object is, so the code is easier to read and search alongside the similar cleanups elsewhere. Behaviour must not change.

InstantiatePrefab clones FirstBloodAwardPrefab and casts it to GameObject. It returns early if the result is null. Otherwise it parents the clone under GrdEntry, resets its scale to one, and hooks ViewAwardDetails_OnClick as the click handler. It then reads the UIFirstBloodEntry component, fills that in through the award-type switch, and adds the object to _awardItemGameObjectsList. The local is named "obj" throughout, which says nothing about its role. I am renaming it to entryObject, since it is the row the details panel reads from. The other scripts get names suited to their own roles, such as itemObject, sectionButton, callbackObject and part.

While renaming, I am dropping the redundant ".gameObject" on the local. Calling gameObject on a GameObject returns the same object, so passing entryObject directly to UIEventListener.Get and GetComponent changes nothing. The null check, parenting, scale, handler and list add all stay as they are. The switch body probably uses firstBloodEntry rather than the local, but I still need to check every remaining reference to "obj" inside the method so that none is missed. The compiler will catch any I miss. No new test is needed beyond confirming that the award entries still appear and open the details panel when clicked.